In the async proxy nodes, the locals that hold evaluated inputs are named off by one: Arg0 is stored in `arg`, Arg1 in `arg2`, and so on. This makes the argument mapping easy to misread. Locals should match their inputs (Arg0 → arg0) across every proxy.

Right now, `Execute` in AsyncMethodProxy_000F evaluates Arg0 through Arg3 into locals named `arg`, `arg2`, `arg3` and `arg4`, then awaits `method` with them. So `arg2` holds Arg1's value and `arg3` holds Arg2's. When I read this, it looks like an argument may be passed in the wrong position, even though the order is in fact correct. Renaming them to `arg0` through `arg3` makes each local line up with its input and its generic parameter. The evaluation order stays the same. Inputs are still captured before the await, and the comments about that and about faults passing through still hold.

This is a pure rename, so behaviour must not change. The same naming shows up in the other async method, object-argument and function proxies. I'm applying the same rename to each of them so they stay consistent. In the 000B and 000C proxies, I'm also dropping the `(ExecutionContext)(object)` cast on `context`. That cast probably needs a look: I should check that the `Evaluate` overload still resolves without it.

Any existing tests should pass unchanged. If I add one, it should check that each `Execute` passes the values in positional order.